Several types and methods in the script instance source file are packed onto single very long lines: the function-info and diagnostic classes, the invocation result class, the constructor's initialization try/catch, and the Enter and Dispose lifecycle methods. They are hard to read, review and diff, and they don't match the multi-line style used elsewhere in the same file. Please reformat them into the file's normal layout so each member and statement is on its own line. Behaviour, public surface, messages and error codes must stay exactly as they are.

Right now ScriptFunctionInfo, ScriptDiagnostic and ScriptInvocationResult are each written as one long line after the namespace declaration. The namespace declaration itself sits on the same line as ScriptFunctionInfo. The constructor's try/catch around InitializeInstance is a single line. So are Enter, with its CompareExchange from 0 to 1 and its TL2112/TL2111 checks, and Dispose, with its CompareExchange from 0 to 2, quiet return, TL2111 throw and ReleaseInstance. The rest of ScriptInstance, such as Invoke and the surrounding comments, already uses normal braces and indentation. The problem is readability and consistency, not behaviour.

My plan is purely mechanical. I give the file-scoped namespace its own line. Each class gets braces on their own lines, with one property per line and the constructor body split into one assignment per line. In the constructor of ScriptInstance, the try stays on one line and the catch moves to its own line with its body unchanged. Enter and Dispose become block bodies with one statement per line. The two short ScriptInvocationResult constructors can stay single-line, because each is at most two assignments, and breaking them further adds noise.

I keep the tight spacing around types as it is, for example "int?MaximumArguments" and "IReadOnlyList<string>Parameters". I could normalise spacing across the whole file, but that would turn a layout fix into a much wider change. It would also create churn in lines that nobody asked about.

The order of statements must not move. That matters most in two places. In the ScriptInstance constructor, state is set to 1 before initialization, and the catch must still release the interpreter, null it, set state to 2 and rethrow. In Dispose, the ReleaseInstance call and the nulling of interpreter must still come after both early exits. A stray reordering there would leak the interpreter or release it during a call. The conditions must stay exactly as they are: old==2 first, then old!=0. The message strings must stay byte-for-byte the same, since callers probably match on codes and text. ScriptInvocationResult's failure constructor still leaves Success false and only builds the Diagnostic. Parameters still maps null to null and otherwise copies into a read-only array.

Nothing else should need to change. The public members, their accessibility and the internal init on IsAsync all stay as they are. The existing doc comments stay attached to the same members. The summary about copied stacks must remain directly above ScriptDiagnostic. The summary about the single-threaded interpreter must stay above ScriptInstance. Because the namespace is file-scoped, splitting it onto its own line doesn't change scoping.

For tests, no new behaviour exists, so the existing suite should pass unchanged. If I want the lifecycle pinned down anyway, useful checks are these. A second Dispose returns quietly. Disposing or calling Invoke during execution gives TL2111. Any call after Dispose gives TL2112. A failing initialization leaves the instance disposed, so the next call reports TL2112. On the data classes, a test could confirm that ScriptDiagnostic's CallStack and ImportStack don't change when the exception's lists are modified afterwards.